Loading a GOST 94 key from its XML form (the GOSTKeyValue element) does not work as expected, because the element's children are matched against ElGamal parameter names. The loader should read the GOST 94 parameters P, Q, A, Y and X, in that order.

When the GOST 94 key material loads from XML, it first calls Clear() and then asks __Global.ParseXmlString for the children of "GOSTKeyValue". The names it passes come from __Global.xmlElGamalParamNames. The code that follows insists on exactly five values in the order P, Q, A, Y, X. ElGamal keys probably do not use Q and A, so that name list very likely gives the wrong count or puts values in the wrong slots. In either case a valid GOST 94 document fails the length check, or its parameters are mixed up. Because Clear() runs first, a failure at least leaves an empty key rather than a partly loaded one.

I'll add a private static readonly array holding P, Q, A, Y, X to TElGOST94KeyMaterial and pass it to the parser. I could put it next to the ElGamal list in __Global, but only this class needs it, so keeping it local is simpler. I still need to check that the XML save path writes these same element names, and how ParseXmlString handles a missing X for a public-only key. A test should load an XML document with all five elements and confirm each parameter ends up in the right place.